This view does not follow the data chart's algorithm selection. When a user picks algorithms on the data chart, the view's own selected-algorithms value is never set and stays out of date. The view should reflect the chart's selection when the template loads and after every later change, the way its sibling views do.

Right now, when the template is applied, the view finds `_dataChart` and binds its own `SelectedDataProperty` to the chart's `SelectedRawData`, which drives the legend. Nothing connects the chart's algorithm selection to the view's `SelectedAlgrithms`, though, so whatever reads that property on the view never sees what the user picked. The comment says the sibling views request the chart's selection. I should confirm how they do it, but the pattern probably looks like this: subscribe to the chart's `SelectedAlgorithmsChanged` event and copy its `SelectedAlgrithms` each time the event fires, then copy it once right away.

I'm doing this with an event handler, not another `SetBinding` like the `SelectedData` one. The chart raises an explicit change event, and I'm not sure `SelectedAlgrithms` on the view is a dependency property. The `as` cast can leave `_dataChart` null, so I guard the setup with a null check. If the template is applied more than once, the lambda subscription could stack up. That still needs a look. A test should check two things: the view's `SelectedAlgrithms` matches the chart right after the template is applied, and it updates when the chart raises `SelectedAlgorithmsChanged`.